The auto-setting step labels are sized and looped over using a hard-coded 5 in several places, and these must be kept in sync by hand. The step count should follow the defined auto-setting steps, so that adding or removing a step cannot cause out-of-range errors.

Right now the label_AutoSettingStep array is allocated as [5, 2], and every loop that creates, lays out, or resets those labels is bounded by a literal 5. A comment at the step loop even warns that the bound must match the array's first dimension, or the assignment throws IndexOutOfRangeException. In this handler the reset loop runs from 1 to below 5, leaving row 0's font alone. I want every one of these bounds, and the allocation itself, to use (int)AutoSettingStep.Num. The enum already describes the steps, so a named constant or a separate field would just be another value that could drift out of step. The lower bound of 1 here stays as it is, so row 0 still keeps its font.

This only holds if AutoSettingStep.Num equals the number of steps, 5 today, so I still need to check the enum. While I'm in here I'm also cleaning up the doubled self-assignment of button_AutoSetStart.Text, both in this file and where the stop text is set. A test should check that every step label exists after init and that each reset touches all rows without throwing.